Two CMS front-end and admin problems need fixing. First, the site search cannot find articles whose titles, intros or keywords contain words the site rewrites when it stores text. A search for something like "搜for…" misses them, because the stored text wraps "or" in ┱ marks. Search should match what the user typed, count and page correctly, and echo the keyword back readably. Second, deleting a column through ColumnShow.aspx?delID= still completes, but the response also carries a "Headers have already been sent" error. That error should not appear.

Text saved to Lorvobex_Info goes through the site's input conversion, which probably stores "or" as "┱or┱". The search path passes the raw wd value straight into its LIKE matching, so a keyword containing that fragment never matches a stored title, intro or keyword. The fix is to run the keyword through the same input conversion before matching, and the blog title search needs the same change, using LorvobexFunction.InputText. Once mKeys is in stored form, I have to convert it back with OutputText wherever it is shown: in {search:wd} and in the paging link. Otherwise the page would print the ┱ marks. I could instead strip the marks from the stored data at query time, but that would mean changing the SQL for every column. Converting the one keyword is smaller and keeps both sides in the same form.

For the test, I build the key with "for" in it, and the stored copy swaps "or" for "┱or┱". I insert 11 titled rows plus one row that matches only on its intro, and an unaudited row that should be excluded. The page must still say "搜索“key”，共找到 12 条信息" with the plain key, which checks the count, the audit filter and the decoded echo together.

For the column delete, the current response shows the completion script and also an error about headers. Probably something sets a header or redirects after output has already been written. I still need to trace the delete branch of ColumnShow to find where. The test should keep asserting SetCompleted('ColumnShow.aspx') and that the column and its info rows are gone, and also assert that the error text is absent.